When a SessionManager runs more than one worker, the killer thread handling breaks down. A worker starting its killer overwrites the killer reference another worker holds, and stopping one killer stops them all because they share one terminate flag. Each worker's killer should be tracked and stopped on its own, without affecting the others.

Right now KillerThread is an ordinary instance property, and TerminateKillerThread is one bool on the manager. The StartKiller doc comment already admits the problem. With several workers, each StartKiller call replaces the single reference. Setting the flag tells every running killer to exit, not only the one that belongs to the calling worker. I'll keep both property names so the existing callers still compile. KillerThread will be backed by a [ThreadStatic] static field, which gives each worker thread its own slot. It needs to be static because ThreadStatic only works on static fields. That means the slot is per thread for every manager, not per manager. I think that's fine when one worker thread serves one manager, but I want to check that.

For the terminate flag I'll use a HashSet<Thread> guarded by a lock. Setting it to true adds the caller's KillerThread to the set, and setting it to false removes it. Reading it checks whether Thread.CurrentThread is in the set. So the getter only gives the right answer when the killer thread itself asks, and the setter only works when the worker that owns that killer calls it. I still need to confirm that every read and write in the file follows that pattern. I also need to check whether entries get removed, so that finished threads don't pile up in the set. A test should run two workers at once, end one worker's session, and confirm its killer exits while the other worker's killer keeps running.